The Shaqaqe form no longer builds or opens cleanly. Its field declarations use names such as FormBS, CountriesBS, CitiesBS, FormTA, CountriesTA, CitiesTA, AmaerBS, AmaerTA and WasfBS, which probably do not match the names its component setup and code-behind use for the same binding sources, adapters and commands. Its query helper also stays Nothing, so the first query the form runs would probably fail with a null reference. The form should declare exactly the components it actually creates and uses, and it should have a working query helper as soon as it is constructed. The sibling forms need the same repair.

Right now Shaqaqe declares its data components under short role names. The binding sources are FormBS, CountriesBS, CitiesBS, AmaerBS and WasfBS, and the adapters are FormTA, CountriesTA, CitiesTA and AmaerTA. Next to them sit numbered command fields such as OleDbSelectCommand4/5, OleDbInsertCommand4/5 and OleDbDeleteCommand3/4. The numbered commands fit a scheme of numbered adapters. The role names do not. The component setup code probably still creates and wires TasgelAqarBindingSource, CountryBindingSource, CityBindingSource and OleDbDataAdapter2 through OleDbDataAdapter5. It probably also uses MalkBindingSource, TasgelAqarBindingSource1 and the command set OleDbSelectCommand1/3, OleDbInsertCommand1/3, OleDbUpdateCommand1/3, OleDbDeleteCommand1 and OleDbDeleteCommand5, and none of these is declared today. I still need to confirm that in the setup and in the code-behind before I edit anything.

The second defect is ObjQyery. It is Private ReadOnly and typed ClssQyery, but nothing in its declaration creates an instance. Its own comment says it can only be assigned there or in a constructor, so unless a constructor sets it, it stays Nothing. Every call through it would then throw. I will give it an initializer with New ClssQyery. That keeps it ReadOnly and means I don't have to add a constructor to a partial class whose other half may already define one.

The other option is to keep the descriptive names and rename every use of them across the form. I am not taking it. The setup code is regenerated from its own names, so renames would probably be undone the next time the form is edited in the designer. The Room, Amaer and Mathra forms are getting the same treatment toward their real component names, and one consistent approach across all four forms is easier to check. So I will put back the names the components actually carry. That means the three binding sources, OleDbDataAdapter2 through OleDbDataAdapter5, MalkBindingSource in place of AmaerBS, and the missing commands. WasfBS goes away. I will declare the eight missing commands on one comma-separated WithEvents line, which VB allows. AqareDS, WasfTA and the numbered 4/5 commands keep their current names.

There are a few edge cases. Because these fields are WithEvents, any handler with a Handles clause on an old name such as FormBS.CurrentChanged, or on WasfBS, will stop compiling, so I have to search the code-behind for those. If any of the newly declared commands is already declared in another part of the partial class, I get a duplicate-member error, so I need to check for that too. The second delete command in the new group is OleDbDeleteCommand5, not OleDbDeleteCommand3, because OleDbDeleteCommand3 is already declared. I must match whatever the setup code really assigns rather than assume the numbers line up. Any remaining code-behind references to the old names also have to be renamed.

For verification, the project should build with no undeclared or duplicate members on this form or its siblings. Opening Shaqaqe should not throw. A test should pin down that ObjQyery is non-Nothing right after construction. It should also check that the main binding source, the country and city lists and the owner list are each bound to their adapters and fill with rows from the database.